The Conversion_Date field in the UCE_ExchangeRate schema is declared differently from its neighbours. It omits the required argument and uses an older name for its description argument. It should be declared in the same explicit style as the other fields, and it should stay optional.

In UCE_ExchangeRate's field list, CallPricingGroupGUID and Conversion_Rate pass True for the required argument and use p_fieldDescription. Conversion_Date leaves the third argument blank and passes its text through Description:=. The same mismatch appears in other schema classes, such as UCE_CallTypes, UCE_CallTypePricing, Version and UCEState, so the DBField constructor is probably being settled on p_-prefixed parameter names. Old keywords like Description, SystemTypeCode and Relationship may stop resolving, or may be ambiguous across overloads.

I will pass False explicitly and rename the keyword to p_fieldDescription. Leaving the argument blank relies on a default that probably means "not required", but that should be checked against the constructor. False keeps the meaning while making it visible. The nearby comment about the missing IsRequired argument then no longer fits and should be updated. A test should confirm that Conversion_Date stays nullable, has DateTime type, and keeps the same description.